The test helper that backs up a registry value before a test and restores it when the AppDomain unloads opens the target key a second time only to read the saved value. That second key handle is never closed. The value should be captured during the existing key walk, and nothing should stay open.

The helper splits strKey on backslashes and opens each prefix in turn under rkRoot. It records the first missing prefix in strMissing and closes every key it does open. After the loop, if nothing is missing, it calls rkRoot.OpenSubKey(strKey) again just to call GetValue(strValue). That RegistryKey is never closed, so each use leaks a handle. It also repeats work the loop has already done: on the last pass the loop holds the full key.

I'll read the value at the point where i equals strarrKeys.Length, just before rk.Close(). That keeps one open and one close per prefix. The behaviour stays the same. oSaved is still null when any part of the path is missing, because the last pass is only reached when every earlier prefix opened. It is also null when the value simply doesn't exist. A test should check that an existing value comes back after unload, and that a missing key path still takes the strMissing branch.